The test accessor wrappers name the wrapped instance just `a` in their constructors and in `AttachShadow`. Anyone reading a wrapper, or seeing its parameter hints in the editor, gets no clue what the argument is for. The name should say that it is the object being wrapped, the same way in every accessor.

In `ICalc_Impl`, the constructor takes a `PrivateObject a` and passes it to the base class. The static `AttachShadow(object a)` wraps `a` in a `PrivateObject` together with `m_privateType` and builds a new accessor from it. The same pattern appears in the other wrappers, including SimConfig, Source, Wall, GridSettings and Form1. In every one the single-letter name hides the meaning. The argument is the target instance that the shadow reaches into, so I am renaming it `target` in both places.

This is a rename only, with no change in behaviour. I am doing it by hand across all accessors rather than leaving `ICalc_Impl` out, because its name differs from the `_Accessor` pattern. The one risk is callers that pass the argument by name, for example `AttachShadow(a: x)`. Those calls would break, so I still need to check the test code for named arguments. No new test is needed. The existing tests that construct accessors through `AttachShadow` should compile and pass unchanged.